The agenda tests today cover only one day at a time and never step between days. The first agenda test checks the grouping of today's stock slots but does not try ">" (next day) or "<" (previous day). The appointment round-trip test opens the agenda straight on the moved appointment's day. A break in day navigation, such as an empty next day failing to show "No appointments found." or "<" not bringing today's slots back, would go unnoticed. The tests should pin down that navigating between days lists the right appointments for each day.

The first test opens today's agenda, asserts the groups "Poli A" and "Poli B" with the patient list names of "Poli B", and checks the "Jansen, P. | 09:00 | Spreekuur Dr. Smit" line. It stops there. Only the stock slots exist, and the test's own comment calls them today's, so the day after today should be empty. I extend the test. First ">" should wait for "No appointments found." and the screen should not contain "Visser, T.". Then "<" should wait for "Hartrevalidatie" and show "Visser, T." again. The round trip proves both directions. It also proves that an empty day renders its own message and that leaving it does not lose today's slots.

The round-trip test saves an appointment and then moves it to 22-12-2026 at 13:35. It currently calls AgendaOf with that day directly. I would rather reach that day by navigation. I open the agenda on 21-12-2026 through AppFixture.Moved and expect "No appointments found.". The stock slots are probably not on that day, but that needs a check against the fixture. Then ">" should wait for "Jansen, P. | 13:35". This covers ">" on a day that has a real saved appointment, not only an empty one. I would not add a separate navigation test, because the saved appointment only exists inside this flow.

The assertions after that step stay the same. "Visser, T." must be absent, the regex must place Jansen under "-- Poli A --" with the sub-agenda, and the authorization and cancellation steps follow. They now run against the screen that ">" produced, so they also check that navigation renders the full grouped list. I update the test's summary to mention that the day is reached by ">" from the day before. All three waits use the Do helper's "wait 5" form, so each depends on the screen text appearing within that wait.